The data entry form's code refers to its controls through names that read like accessor calls (GetTextEdit4, GetLookUpEdit2, GetMainGridView and similar). Some names also misdescribe their targets: the "second" grid is the history grid, and the check run before an edit save has a name that does not match what it decides. This makes the save, validation and lookup code hard to follow and easy to misread. I want every control and that check to have a plain, accurate name, used the same way across all parts of the form, with no change in behaviour.

The save routine, the validation routine and the lookup openers all reach controls through Get-prefixed names. GetTextEdit4 supplies the code for the window title and the mask check. GetLookUpEdit1 through GetLookUpEdit6 feed the child forms. GetMainGridView and GetSecondGridView have their tables accepted after a successful insert, and GetMainGrid and GetSecondGrid are refreshed after an edit save. In GenerateNextCode the code even calls GetTextEdit4() with parentheses. So a reader cannot tell at a glance whether they are fields, properties or functions that might do work on each call. The description editor is reached as DescriptionTextEdit, and the bar manager as BarManager, which reads like a type name.

The real cost is misdirection rather than style. The "second" grid holds history, so I want _historyGrid and _historyGridView, with _mainGrid and _mainGridView alongside them. The edit branch calls IsEditAllowed, and when it returns false it shows an information message and returns False before building any statements. As far as I can tell, that guard is about whether anything changed since the last save, not about permission. I still need to confirm that against the function body. If it holds, HasPendingChanges describes it honestly. The plain control names become TextEdit4, TextEdit3, LookUpEdit01, LookUpEdit02, LookUpEdit03, LookUpEdit4 through LookUpEdit7, _descriptionTextEdit, _secondLookUp and _barManager.

I could keep the Get members as thin forwarders, or add the new names beside them. That would leave two names for the same control, and that split is the confusion I want gone. So I rename at every use and retire the old names. The form is a partial class spread over several files, so every part has to move together. That includes ResetInputs, ClearSearchFields and its doc comment (ThirdTextEdit, SecondTextEdit), GenerateNextCode with its parenthesised calls, the load routine that sets the TextEdit4 mask from the settings, and the TranslateForm call. The designer file and any Handles clauses or WithEvents declarations probably need a look too, since a missed reference there fails at compile time or, worse, silently unhooks an event.

Behaviour must not shift. The account check deliberately uses And rather than AndAlso, so ValidateLookUpEdit still runs when AccountTextEdit is empty. I only swap the argument to LookUpEdit02 and leave the operator alone. IsValidMask still blanks TextEdit4 when the value equals the mask with its L and 0 characters replaced by underscores. The closing save statement still passes the description through SpellOutDigits and EscapeQuotes, and the edit variant still appends _recordId. The child form openers still pass -1 as text when the lookup value is empty or unreadable, and they hand over the same editor instance.

The renames also have to land on the right controls. LookUpEdit01, LookUpEdit02 and LookUpEdit03 carry a leading zero while LookUpEdit4 to LookUpEdit7 do not, so I map each old Get name carefully and do not assume the numbers line up. OpenSecondLookup uses GetLookUpEdit1, which becomes LookUpEdit01. The owned entry form uses GetLookUpEdit3, which becomes LookUpEdit03. Swapping two lookups would compile cleanly and still write selections into the wrong field.

A clean build across all partial files is the first gate. Beyond that, a test should pin down several paths. Saving a new record should leave both grids' tables accepted, reset ForceSync and set the title from TextEdit4 and the description. An edit save with nothing changed should stop with the information message. Entering an all-placeholder code should clear TextEdit4 and pass validation. Each lookup opener should hand its child form the same editor it did before, so picking a value there fills the expected field.